A few identifiers in the obstacle controller are misnamed, and the names mislead anyone reading the code. The UI camera field is called mCan. The transform that positions the top collider is called downTran, and its collider is called downCollider, which suggests the opposite edge. The "star" child is held in a variable named startTran. Similar slips exist elsewhere in the project. Please rename these so each name matches what it holds. Obstacle placement, collider sizing and the hiding of the star on the first obstacle must behave exactly as they do now.

In barrierctl, Reset takes the UI camera from MTUIController.mCameraQueue.GetUICamera() and stores it in mCan. ResetOneBarrier then uses it to place the first obstacle at the right screen edge. That code also fetches the child "top_collider" and moves it so its lower edge sits on the sprite's top. It sizes that child's BoxCollider to 1000 tall. Yet the local names say "down", which contradicts both the child name and the comment above. On the first obstacle, the "star" child is fetched into startTran and deactivated. None of this is a logic bug. The names simply misdescribe the values, and the next person editing collider placement could easily confuse top and front or bottom.

I'm doing a pure rename. mCan becomes mCamera, and the doc comment on Play that mentions the field changes with it, so the comment stays accurate. downTran and downCollider become topTran and topCollider, matching "top_collider". startTran becomes starTran, matching "star". I'm not restructuring anything. There is no extracting of helpers and no touching of the deprecated .active usage, because that would mix behaviour risk into a naming cleanup. mCamera is private, so renaming it should only touch this class. I'll still search the project for any reflection or string reference to "mCan" just in case. Unity serialization shouldn't care, since the field isn't serialized.

The same pass fixes other misnamings. MTMeshMaker's _heitht becomes _height. MTObjectPool's old_widget becomes old_object, because the pool is generic over T. In MTGenerateMapJson, the loop bound i becomes child_count. These are also name-only changes. There's no behaviour to test beyond a compile and a quick play-through. Obstacles should still appear at the screen edge, the top colliders should still sit above the sprites, and the first obstacle's star should still be hidden.